The tests for the 3D preview stop too early. The proxy test only checks that the settings are read back. It never shows that a 3D link lookup actually goes through that proxy and fails with the connection-problem message when nothing answers. The preview test covers only the catalogue's context menu and not the part list's row menu. Both gaps should be covered, so that the proxy handling and the part-list entry point cannot break silently.

The proxy test currently stops once ReadProxySettings returns the expected address, 127.0.0.1:3128, and the UFFICIO domain. Nothing checks that sGetLink3D then routes its request through that proxy. Nobody listens on that port in the test environment, so the call should fail. I want the test to answer the resulting dialog with OK, expect an empty string back for an article with Codice "VD-32" and id_fam "2", and confirm that the last message shown contains the LanguageItem text for ErrorMessage.ProblemiConnessione:testo. I use the localized lookup rather than a literal string so the test doesn't depend on the translation.

For the preview, the catalogue test already captures the link opened by contextVisualizza3D_Click and checks its prefix and the "&part=ACME_VD32" suffix. The part list form has its own handler with the same name. I open that form through CmdInserisciPartList, select the first row of Grid1, and invoke the non-public handler by reflection, wrapped in program.Aperto so the opened link is captured. Then I close the form through its menu. The test should pin down that this link equals the catalogue one exactly, and that Ui.Done is true so no dialog is left pending. Closing through the menu requires the MenuDistinta helper in the other test class to become internal rather than private.